Guide-completion keys in the Soda code are written as bare Chinese string literals scattered across many scripts. "按钮引导", "子按钮引导" and "一个按钮引导" appear here, and "瓶盖", "榨汁" and "贴标" appear in the other scripts. The same literal is repeated between each GetHasGuide check and its matching SetGuideKey call, so one typo or encoding slip would quietly break a tutorial, either replaying it forever or never showing it. The keys should live in one shared place and be referenced consistently everywhere. Saved players must keep their existing guide progress, so the stored key values stay exactly as they are today.

In this button script, PlayerStorageData.GetHasGuide and SetGuideKey are called with literal strings. "按钮引导" is checked in ShowEffect and ClickDownCallBack, and ClickDownCallBack also sets it. "子按钮引导" is checked in ShoweGuideEffect, CloseAllClickEffect and the IsGuideTrigger branch, and it is set once RemainCanBeClcik.Count drops to zero or below. "一个按钮引导" is checked in ShoweOneButtonGuideEffect. Each pair of check and set must match character for character, and nothing enforces that today.

The fix is to route every key through named members on SodaCommon: ButtonGuide, ButtonChildGuide and OneButtonChildGuide for this file. The other scripts get the same treatment with HatGuide, ZhaZhiGuide, ZhaZhiGuide1, StickTagGuide and GuanGaiGuide. The UI name lists likewise move to MoneyUI, Return and RightUI. A lighter option would be private constants in each script, but several keys could plausibly be read from more than one script, and one shared class gives one place to audit. I still need to confirm whether any other script uses these keys.

The main risk is persisted data. PlayerStorageData probably stores these strings as save keys, so each SodaCommon value must equal the old literal exactly. That means "按钮引导", "子按钮引导" and "一个按钮引导" must be byte-identical, with no trimming and no normalization. Otherwise, existing players would see the guides again. Control flow stays the same: the conditions, the `<= 2`, `<= 1` and `<= 0` count thresholds, and the effect toggling are unchanged. The UI names in NameList probably match scene object names, so those values must also stay identical to "金币", "返回按钮" and "打钩按钮".

A test should check that each SodaCommon guide constant equals its former literal. It should also check that a save that already holds "子按钮引导" suppresses ShoweGuideEffect and CloseAllClickEffect. Finally, it should check that clearing all bottles still records the child-button guide as completed.